A mistyped key name in a "key" command crashes the whole script run instead of being treated like any other unrecognised command. Separately, inspecting an object does not report a UI element's size or whether a morph is animating and at what time, which scripts need to check.

Today the "key" case calls Enum.Parse<KeyCode> on the rest of the line, which throws when the text is not a KeyCode name. That exception escapes the command loop, so one typo ends the run. I could wrap the call in try/catch, but a case guard using Enum.TryParse with an out variable is shorter. When parsing fails, the command no longer matches the "key" case and falls to whatever later case or default handling the switch has. I still need to check that this path reports the bad command sensibly rather than silently ignoring it. Enum.TryParse is case-sensitive by default, just like Enum.Parse, so valid names behave as before.

The inspection output adds to the shown string one component at a time. I am adding RectTransform sizeDelta as width x height with no decimals, and MegaMorph's animate flag plus animtime with two decimals, using the same null-check pattern. Tests should pin down that a bad key name does not throw, and should check the new size and morph text.